When the player shifts, enemies that are targeting the player never react. The target comparison that should detect this is effectively dead, so enemies keep locking onto the player's old position. Separately, an enemy with no usable primary weapon can hit a null dereference when it switches weapons. Enemies should respond to a player shift, and should survive having no weapon to equip.

In the target selection path, the check compares `m_target`, an EnemyTarget, against `Game.Instance.Player.transform`. The existing comment admits this only holds when both are null references, so the player-shifted branch that re-picks from `m_visibleTargets` never runs in practice. I want to compare against the player's own EnemyTarget instead, `Game.Instance.Player.EnemyTarget`, which I expect exists on the player; that needs confirming. I also want a non-null guard on `m_target`. Without it, a null target and a null player EnemyTarget would compare equal and trigger the branch spuriously.

In the attack setup, `GetWeapon()` can return null when no primary weapon can attack. `SwitchWeapon` then calls `EquipWeapon` on that null and throws. The other fix would be guarding every caller, but guarding inside `SwitchWeapon` covers them all. Unequipping the old weapon and resetting the timers and reload state should still happen, leaving the enemy with no active weapon. Code after the call already does `as WeaponProjectile` on `m_activeWeapon`. Later uses of `m_activeWeapon` probably need a look to make sure they handle null.

Tests should pin two things down. An enemy targeting the player must re-select its target on `JustShifted`. `SwitchWeapon(null, ...)` must not throw, and must clear the active weapon.